The paint code for menu items casts `e.SmartPaint` to `SmartPaint` on nearly every line, in the item painting routine and in `PaintBackground`. Examples are `( ( SmartPaint )( e.SmartPaint ) ).UIStyle`, `.FillRectangle`, `.DrawString` and `.Opacity`. The repetition makes the style checks and drawing calls hard to read and easy to get wrong when editing. I'd like these methods to read cleanly and use the paint object from the event args directly. Rendering must stay exactly the same in the Standard, Xp and OfficeXP styles, including the selected, disabled, faded and design-mode cases.

Every access to the painter in the item paint routine and in `PaintBackground` goes through `( ( SmartPaint )( e.SmartPaint ) )`. That covers the UIStyle checks for Xp, OfficeXP and Standard, and the OfficeXP selection border and fill. It also covers the ForeColor swaps for selected and disabled text, the faded and shadowed image drawing, and the engraved disabled text. The rest is the shortcut text, the design-mode dimming overlay, and the theme-part and extend-mode background fills. The cast is the same in each place and adds nothing to what the code does. It only triples the length of each expression and hides the logic.

The cleanup only makes sense if `SmartItemPaintEventArgs.SmartPaint` already exposes every member these methods use. Those are UIStyle, ForeColor, Opacity, ImageIndex, DrawRectangle, FillRectangle, GetColorFromTheme, DrawImage, CreateBitmapMask, DrawBitmap, DrawString, DrawLine and DrawThemePart. The property is probably declared as `SmartPaint` already, which would make every cast an identity conversion. I still need to check the declaration. If it is a base type or interface, dropping the cast either fails to compile or binds to different members. Nothing else in the project is meant to change, so the property's type has to be right as it stands.

One subtle risk is member hiding. If the property's declared type were a base class and `SmartPaint` redeclared a member with `new`, such as Opacity or ForeColor, removing the cast would quietly switch to the base member. The build would succeed and the drawing would differ. An identity cast rules this out, so confirming the declared type answers both concerns. A local variable holding the cast painter at the top of each method would also shorten the lines. Dropping the cast is simpler still and adds no new name, as long as the type already matches.

Behavior must stay exactly the same, so I keep every paired state change intact. The faded image path multiplies Opacity by 0.7 and then divides it back. The design-mode overlay does the same with 0.07. The engraved disabled text saves ForeColor, draws with `ControlPaint.LightLight` of the background, and restores it. Each pair must still target the same object, which it does because `e.SmartPaint` is read each time and nothing reassigns it. The OfficeXP image shadow still uses ImageIndex against `this.ImageList.Images.Count` before calling CreateBitmapMask. That bitmap is still disposed through its `using` block.

The scope is the item paint method and `PaintBackground`, and I touch nothing but the cast. Rectangle arithmetic, the imageStripWidth and Margins offsets, the 18-pixel shortcut inset and the neighbour checks on `ContainingCollection[ this.Index ± 1 ]` stay as they are. So do the `XceedColor.Dark`/`Merge` calls. Other methods in this class, or sibling item classes, may use the same cast pattern. They are worth a look later, but I leave them alone here.

To verify, the project should build without warnings about these expressions. Menu rendering should also match the current output in each UIStyle. A useful test paints an item in Standard, Xp and OfficeXP styles under several states: enabled and disabled, selected and unselected, with and without an image, and extend-only both in and out of design mode. It then compares the bitmaps against the current output. That pins down the opacity and ForeColor round-trips, which are the places where a mistake would leak into later drawing.